Structural framing elements used as casings are not picked up when Fentedor system instances are collected from a Revit document. Only system-family types and structural column types are gathered today. Framing types that carry a system name should be collected and converted the same way, so that casings appear in the exported system instances instead of being silently dropped.

Right now FentedorSystemInstances collects HostObjAttributes element types and then adds a second set, elementTypes_Temp, taken from a collector filtered only to OST_StructuralColumns. These are merged into elementTypes, and every instance of types with a system name is converted. Beams and other framing used as casings sit in OST_StructuralFraming, so they never reach that list. The simplest fix is to widen the second collector instead of adding a third collector and another merge block. A LogicalOrFilter over two ElementCategoryFilters, one for columns and one for framing, keeps the existing null checks and merge path unchanged. I'll update the summary to mention framing.

One open question is the rule that columns may lack a system-type value while every other type must carry one that parses. That check probably looks at category or type, and I still need to confirm which bucket framing types fall into, and whether casings are meant to need a parseable system type. A test should use a document with a framing type that has a system name and check that its instances show up, and it should cover how a framing type without a system type is handled.